The main window builds its own dependencies. The settings window is opened without access to the app's settings, and the connection control does not get the app's communicator. Both should use the single instances owned by the application, so that communication and settings state stay consistent. The overview line value also needs to follow the renamed line enum.

Right now `MainWindow` news up `CommSettingWindow` with no arguments. That window probably reaches for settings on its own, so it does not share the state the application already keeps. `connectionControl` is never handed a communicator from the window, which leaves it to find or make one itself. I want `App.CurrentApp` to be the one owner. `CommSettingWindow` should take `App.CurrentApp.SettingsProvider` through its constructor, and the constructor just after `InitializeComponent()` should set `connectionControl.Communicator` from `App.CurrentApp.Communicator`. Assigning it there, before `LoadUserSettings` and the document setup, means the control has its communicator before anything else can touch it.

This depends on other changes I still have to make. `CommSettingWindow` needs the new constructor, the control needs a settable `Communicator` property, and `App` has to expose both members. The `Line` enum is changing too, with `Line.Overview` replaced by `Line.Both`, so the `LineVM` for the overview has to use the new name. I also need to check that every other use of `Overview` is updated. A test should confirm that the control and the settings window get the same instances that `App` holds.